Documents whose head closes with a lowercase `</head>` never get the bookmark-anchor highlight style, so `bmeAnchor` links show no steel-blue background. The style should be added no matter how the closing head tag is cased, so anchors are always visible.

Right now the guard already looks for "css>a.bmeanchor" without regard to case: it lowercases `RText(RTextPtr)` before `InStr`. The `Replace` that inserts the STYLE block is different. It searches for the literal "</HEAD>" with the default binary comparison, so a page written with `</head>` or `</Head>` never matches and the style is silently skipped. The simplest fix is to pass `CompareMethod.Text` to the same `Replace` call, keeping start 1 and count 1 so only the first closing tag is touched. Lowercasing the whole text is not an option because it would change user content.

One side effect is that the matched tag is rewritten as uppercase "</HEAD>" after the style and `vbCrLf`. A document with no closing head tag still gets nothing inserted. A test should check that the exact style block followed by `vbCrLf` and "</HEAD>" appears after editing. Any test that compares the whole page for equality probably needs loosening to a `Contains` check, since the style now gets injected into such pages.